Exporting the viewer package a second time into the same folder fails, because the executable, DLL, help file, layout and image are already there. A repeated export should replace those files, so the package can be refreshed after the layout changes. Save As has a similar failure: saving under the current name, or under the name of an existing layout, breaks on the image copy.

The export handler creates the target folders and copies miraformviewlite.exe, miraliblite.dll, the help htm, the layout xml and, when bg is set, the .img with File.Copy and no overwrite flag. Any second export into the same folder therefore throws on the first file that already exists. Deleting the folder first would also remove whatever else the user keeps there, so I pass overwrite = true on each copy. l_save_as_Click has the same fault with the image. When the name is unchanged, source and target are the same file and the copy should be skipped. When the new name belongs to another layout, its .img should be overwritten, just as its .xml is. I skip the copy when the names match case-insensitively and overwrite otherwise, and I update the comment to match.

The viewer test should export once, change csvfile to orders2.csv, save the layout and export again into the same folder. Then it should check that the exported layout really holds the new csv path, which shows the layout.xml was replaced. The designer test should run Save As twice under the same name, check that copy.img still matches the scan's size, and then save onto the existing form.